When dragging in the product tree, the row that gets dragged is the one under the pointer once the drag threshold is crossed, not the row the user pressed on. A quick drag near a row edge picks up the wrong item. The drag should always carry the pressed row.

In the mouse-down handler I record _dragStartPoint with e.GetPosition(null), which is window-relative so the move handler can compare it against the current position for the threshold check. Once the drag starts, the move handler calls source.CalcHitInfo(e.GetPosition(source)), which looks up the row under the current pointer. By then the pointer has moved past the threshold and may already sit over a neighbouring row, so the wrong row can be dragged.

I can't pass _dragStartPoint to CalcHitInfo, because it is relative to the window and CalcHitInfo expects view coordinates. So I'll add a second field, _dragStartInView, taken at mouse-down with e.GetPosition(sender as IInputElement). That only lines up if the mouse-down sender is the same element as source in the move handler, which I still need to confirm. If the field is null, I fall back to the current position. The existing InRow check still rejects presses that were not on a row. A test should press on one row, move across a row boundary past the threshold, and check that the pressed row is the one being dragged.